The isochronous read queue mishandles reads that are still in flight. When a wait times out, the read is treated as finished and its item goes back to the idle list, so it can be resubmitted while the driver still owns its buffer. Shutdown has the same problem: it frees overlapped objects and unpins buffers without the driver having let go of them. In-flight reads must stay pending until they truly finish, and shutdown must not free anything the driver is still using.

Today, after OvlPool.Wait with the caller's timeoutMS, the item is always moved from Pending back to Idle, even when the wait only timed out. A timed-out wait leaves the read outstanding, so the caller can resubmit a buffer the driver may still write into, and the overlapped handle gets reused while it is live. The fix is to check the last Win32 error. If the wait failed with ERROR_IO_INCOMPLETE (996), the read is still running, so I return that error and leave the item at the head of Pending, where the next call waits on it again. Any other failure means the read has ended, and the item goes back to Idle as before. Callers that treat any nonzero return as a reason to resubmit probably need a look so they stop resubmitting on 996.

Destroy currently calls WaitAndRelease with a zero timeout, which releases whatever is still running. Waiting with INFINITE alone could hang forever on a device that never completes a read. So I first make a zero-timeout Wait with CANCEL_ON_TIMEOUT, which cancels a read that has not finished. Then I call WaitAndRelease with INFINITE to block until the cancellation has really ended before releasing. Only after that do Idle.Clear and the unpinning run.

Tests should check that a timed-out wait returns 996 and leaves Pending unchanged. They should also check that Destroy does not return while a cancelled read is still outstanding.